Game test helpers decide on their own whether an object is shown, and they disagree with the command layer. A negative x scale counts as hidden, and a zero y scale still counts as visible. Tests should judge visibility exactly as the commands do.

Today Commands.Shown is private. It treats an object as shown when it is active in the hierarchy and neither the x nor the y of its lossyScale is zero. The Game base class has its own Shown(path) that checks activeInHierarchy and lossyScale.x > 0. So a mirrored object with negative x scale looks hidden to tests, and one squashed to zero height looks visible. That is the opposite of what Click and the other commands assume. It also calls Find(path) twice.

I could copy the commands' condition into Game, but then the two would drift apart again. Instead I make Commands.Shown public and have Game.Shown pass Find(path) to it. That leaves one definition of "what the player sees", and one Find call. A test should pin down three cases: a negative x scale counts as shown, a zero y scale counts as hidden, and an inactive parent counts as hidden.